The bill-list navigation panel does nothing when a user double-clicks a bill item: it neither hands the item to the host nor offers a way to read from the open bill library. The workspace contract it talks to should let the panel reach that library, run queries on it, get a data version and project details, and write a system log.

The workspace interface currently ends at CreateCombineAction, so a navigation panel holding only that interface has no way to reach the open bill library. InvokeDataAction is empty, and double-clicking the list does nothing. To give the panel what it needs, I am extending the interface with six members. IndividualPriceFileProvider returns the open library's SqLiteDbHelper, or null when none is open. ExecuteDataTable runs a query, and ExecuteScalar runs one where each ? takes the next value from args. DBVersion returns a version string for export, ProjectInfomation supplies the project's name and details, and RecordSystemLog writes a log line.

Every implementer of this interface has to provide these members. The workspace that finds the CGCQD library among the opened libraries gets them; other implementers still need a look. The null case matters, because calling the query methods with no library open will probably fail. Tests should pin down three things: ? substitution with fewer args than placeholders, the null provider, and that a double-click raises the invoke event with the focused bill and its unit.